Cross-traffic lanes take a slot for every long vehicle they spawn (trucks, coaches, buses, transporters, fuel tankers, big rigs) but never give it back when the vehicle drives through, so after a while they stop sending long vehicles at all. Big rigs are not counted on the way in either. During the emergency cooldown, lanes can still pick a bought ambulance, because the cooldown list holds the emergency vehicles too. A TouchManager placed in the scene should also be the one the game uses. Long traffic should keep flowing and the cooldown should hold.

In LaneController, GetVehicle swaps a long pick for entry 0 once trucks are not allowed or enough long vehicles are counted, and it counts Truck, Coach, Bus, Transporter and FuelTanker, but not BigRig. VehicleSurvived decrements longVehicleCount only inside the playerControlled branch, and it does include BigRig. So a cross lane's count only ever rises, while a player lane can go below the real figure through big rigs. When CanSpawn refuses a vehicle, the slot GetVehicle took is kept too. And allowedVehiclesNoEmergency is set to the same ArrayList as allowedVehicles, so every emergency vehicle added later lands in the cooldown list as well.

The fix keeps all the counting in LaneController. BigRig gets counted in GetVehicle. The decrement moves out of the playerControlled branch so every lane releases the slot. A refused spawn releases it as well. The cooldown list becomes a copy of allowedVehicles taken before AddPaidForVehicles runs. I could instead filter emergency vehicles out at pick time, but a separate list is already what the code intends, so a real copy is the smaller change. The copy has to come before the paid-for vehicles are added, or a bought ambulance would still get in.

The invariant a test can pin down is that, on each cross lane, longVehicleCount equals the number of long vehicles in that lane's vehicles list. I'll run a seeded round with tutorials off for ten one-second steps and record the highest count, so the test proves long vehicles actually spawned rather than passing at zero. It should also check the game did not end. For the lists, I'll unlock an Ambulance before the round and check through reflection that allowedVehicles holds an emergency vehicle and allowedVehiclesNoEmergency holds none. A third test asserts that a TouchManager added to a fresh scene is TouchManager.Instance. How Instance finds its object still needs a look.

Spawning changes, so seeded sequences elsewhere shift. Tests that rely on a particular seed to reach a crash may need a different seed, and assertions that assumed no game over during a long run may no longer hold.